The knight detail panel shows five equipment slots: armor, main hand, off hand and two stones. Each slot's picture and name label are reached by their position in two separate lists, so which slot is which depends only on the order in which references are assigned to those lists. If either list is put together in a different order, or is too short, the panel shows the wrong item in a slot or fails outright. Each slot should be tied directly to its own picture and label, so the panel can be wired without relying on list order.

Right now `SDHeroDetail` keeps `equipImgs` and `equipTexts` as parallel arrays. `setEquipSlot` takes an integer slot plus the equipment and a CSV file name. The caller passes 0 to 4 in a fixed order: armor, master hand, slave hand, stone (false), stone (true). Inside, the method indexes both arrays with that integer. It first sets the sprite to "Sprites/empty" and clears the text. It returns early when `equip` is null or `equipId` is 0. Otherwise it searches the CSV for the matching id and loads the equip image and the translated name.

The weakness is that the slot meaning exists only in the array order. Nothing checks that element 2 of `equipImgs` is the same slot as element 2 of `equipTexts`. Nothing checks that either one is the off-hand slot. An array shorter than five throws an index error. Whatever assigns these references, whether a prefab or code that builds the UI, has to reproduce that order exactly.

One option is to keep the arrays and add named constants or an enum for the indices. That makes the call sites read better, but the references are still assigned by position, so the real fragility stays. A small serializable struct per slot would also work, but it is more structure than five pairs need. I'll give each slot its own named `Image` and `Text` field. `setEquipSlot` will then take the image and text directly instead of an index. The five calls name their target explicitly, and the method body stays the same apart from writing to the passed-in references. The `stone2Slot` toggle on `ro.canEquipTwoStones` stays as it is. The second stone is still filled even when its slot is hidden, which is harmless.

Whatever wires this panel now has to assign ten separate references instead of two arrays. If one is left unassigned, `setEquipSlot` throws a null reference error on its first write. So the prefab or the UI-building code must be updated together with this. Anything else that reads `equipImgs` or `equipTexts`, such as the equip-select flow, still needs a check and probably needs to move to the named fields.

A test should open the detail for a knight whose five slots are all distinct. It should confirm that each slot's image and name come from the right CSV row: armor from "armor", both hands from "handheld", both stones from "stone", with master and slave hands not swapped. An empty slot, or one with `equipId` 0, should show the empty sprite and blank text. The second stone slot should be active exactly when `canEquipTwoStones` is true.